When a URL asks to open the Home Device Protection tile and the tile is hidden, navigation reports a generic failure. Callers cannot tell "the target isn't there" apart from a real navigation error, so they handle a normal situation as a fault. The hidden-tile case should return a result that clearly says the target object was not found. Separately, the device-detail navigation call should match the main-window navigation API's callback order, so that its history-cleanup step still runs after navigating.

NavigateToHomeDeviceProtectionTile checks _hdpTileVisibilityProvider.Value.IsVisible(true). If the tile is visible, it finds the tile on the right page and returns Success. Otherwise it returns UrlNavigationResult.Fail. That is too coarse: nothing actually went wrong, the tile just isn't there to navigate to. I'll return UrlNavigationResult.TargetObjectNotFound in that branch and update the comment to match. I'm not adding a new rule or special path, because the result value already expresses the intent. Whatever consumes URL navigation results probably treats Fail and TargetObjectNotFound differently, so I need to check those callers. A test should pin down that a hidden tile yields TargetObjectNotFound and a visible tile still yields Success.

In the device-detail method, ShowInMainWindow<HdpDeviceDetailInfoPanel> gets parameters, a named null for the first callback, and then a positional lambda that calls RemoveFromHistory<HdpDeviceDetailInfoPanel> on "InnerMainWindowRegion". The named argument currently targets showViewModeCallback. The method's callback slots are probably now actionBeforeNavigate followed by actionAfterNavigate, so I'll pass null by the new name. That way the lambda still lands in the after-navigate slot and the history entry is removed only once the panel is shown. I'll fix the comment too. Other callers of ShowInMainWindow that use the old name need the same review.